The library type service contracts in Media have two problems. The ForConnect listing endpoint names an authentication provider that does not match the credentials provider Connect clients actually sign in through. The key-based Deactivate, Reactivate and Delete routes also appear to collide with sibling routes of the same shape. Connect callers should authenticate properly, and each key-based operation should resolve to its own request type. The same treatment is wanted across the other modules' type contracts.

Right now GetLibraryTypesForConnect is decorated with Authenticate("DalrafenConnectAuthProvider"). The provider Connect clients use is probably registered as DalrafenConnectCredentialsAuthProvider, so the attribute names a provider that won't authenticate them. Renaming the string is the whole fix there. It has to match the registered provider's name exactly, and I'll still check that registration. DeactivateLibraryTypeByKey, ReactivateLibraryTypeByKey and DeleteLibraryTypeByKey use "/Media/LibraryType/{Key}/Deactivate" and the matching Reactivate and Delete routes. The classes just above them are probably id-based variants whose routes have the same segment count and literal tail. If so, the router can't tell a key from an id, and a request may bind to the wrong DTO.

I'm giving the key routes a distinct literal suffix, "/Key", rather than changing the id routes or moving {Key} elsewhere. That keeps the existing id-based URLs stable and only disambiguates the key form. It does break anyone calling the old key URLs, so clients and typed service clients need a look. The same shape repeats in the Pricing, Reporting, Attributes, Reviews and Payments contracts, and they get the identical provider rename and route suffix so the modules stay consistent. A test should pin two things. A POST to "/Media/LibraryType/{Key}/Deactivate/Key", and to the Reactivate and Delete equivalents, must resolve to the ByKey request types. The ForConnect endpoint must accept a session from the Connect credentials provider.